When the Word add-in scans open documents and finds no virus, it reports nothing at all about macro-bearing documents. These unknown, or "grey", macros should be reported as feedback, with the document name, the VBA warning level and the module/function details. That data is needed to review macros the signatures don't cover.

Right now ScanDocuments runs ScanCleanVirus and only reports feedback when a virus is found. ScanCleanVirus already calls GetDocumentsBaseInfo, but the result sits in a local and is thrown away. Redoing that enumeration separately would mean walking the open documents a second time, so I'd rather keep the dictionary on ImmunitysScanClean from the last scan and build the grey report from it. The report also needs the VBA warning level, and that lives on the context object. So the scanner constructor gains BaseCtx, and the add-in passes the same BaseCtx it already hands to CoreAPIs. The test call sites that build a scanner need the same update.

There are edge cases. Before any scan, or when no macro document with a VB project is open, the stored map is null or empty, so the report comes back with an empty DocName. ScanDocuments skips the feedback call in that case, and sends it under FeedBackDataType_WordAddinProtectGrayQueryData otherwise. When several such documents are open, the last one listed wins. The query runs after the scan, and the report goes out whether or not a virus was found. Tests should pin down three things. The report is empty before any scan. After a clean scan it names the harmless .docm, not the .docx with no code. It also carries the configured warning level, HasVBProjects and the parsed function prototype.